When a request to the results server fails, the participant list window breaks: failed requests never finish, so tracks, countries, skaters or seed times are never asked for again, and the skater list can be treated as loaded when it is not. Now that a failed request reports completion with an error, the window has to handle that without crashing or wiping lists. Seed-time replies should always free their pending slot, and a reply to a request made before the seed period or ISU setting changed should be discarded and fetched again.

Today every completion handler in this class assumes success. UpdateTracks_GetRequestCompleted, UpdateCountries_GetRequestCompleted and UpdateSkaters_GetRequestCompleted all load args.Data into an XElement and queue the matching FromXML on the window's dispatcher at Background priority, then null the request field. The skater handler also sets IsSkaterListLoaded to true unconditionally. SeedTimes_GetRequestCompleted parses the reply and gets the skater id from the response XML through BestTimes.SkaterIdFromXML, so a reply whose id parses as 0 never leaves bestTimesRequests.

The cause lies in the request layer. WebResponseCallback swallows WebException, so a failed request never raises its completed event, and the request fields here are never cleared. That layer is changing: a failure will now complete the request with args.Error set and an empty Data, and the args will carry the originating Request. Once that lands, these handlers would hit an empty string in XElement.Load, so each of them must check args.Error first. On failure I leave the list as it is and still clear the request field so the next update can go out. In the skater handler, IsSkaterListLoaded moves inside the success branch. A failed load must not mark the list loaded.

For seed times I take the skater id from the request instead of the reply: cast args.Request to BestTimesRequest and read r.Skater. That id is known even when the reply is empty or unreadable, so the entry in bestTimesRequests is always freed. Reading it from the XML, as now, can't work for a failure. The request also records the StartDate, EndDate and ISU it was sent with. Comparing them to Competition.SeedStart, Competition.SeedEnd and Competition.ISU tells me whether the reply is stale. A stale reply's times are not applied, and if the participant still exists I call GetSeedTimes(skaterId) again after removing the old entry, so the new request isn't blocked by it.

Because that comparison reads Competition state, and FromXML resolves track names against the current Tracks list, I want this handler to run on the UI thread. If Dispatcher.CheckAccess is false, the handler re-posts itself at Background priority and returns. That keeps it behind any Tracks fill queued before it, which is better than parsing on the worker and racing the list. Adding locks around Competition would touch far more code. The parse itself moves inside the success branch so an error reply is never loaded.

Edge cases. A skater removed while the request ran is found in neither Ladies nor Men, so nothing is applied and nothing is re-requested, but the entry is still freed. A reply that is both stale and failed still triggers a fresh request, because the re-request depends only on p and staleness. A failed, non-stale reply leaves the existing times untouched and is not retried. The skaterId != 0 guard stays, though with ids from the request it should rarely matter. The status-line update after this stays as it is.

Elsewhere, GetRequestCompletedArgs gains Request and Error, GetRequest.Execute resets its buffer and decoder so a repeated Execute gives a fresh reply, and the request-layer tests cover an error status and a dropped connection completing with an error and empty Data. For this class, a test should pin down three things. A failed reply leaves lists and IsSkaterListLoaded unchanged and clears the request field. A failed seed-time reply frees its bestTimesRequests entry. A reply sent under an old seed period or ISU flag is dropped and asked for again.